Once the product list has been paged to the end, infinite scrolling stays off for good. After a pull-to-refresh, or after clearing the search box to go back to the full list, only the first page shows and scrolling down loads nothing more. Paging should work again whenever the first page is shown again.

When the last page has been fetched, ItemTreshold is set so the CollectionView stops asking for more items; the tests expect RemainingItemsThreshold to read -1 at that point. Refresh clears AllProducts so the offset is 0 and reloads the first page. Its own comment says it never puts ItemTreshold back, so paging stays disabled. The other reload path near the top, probably the one that runs when the search text is cleared, has the same gap. It only resets IsRefreshing. I'll set ItemTreshold = 1 in both places, right where IsRefreshing = false runs once the data has arrived. Resetting it before the fetch would turn paging back on while the list is still empty or half filled, which could probably fire an extra threshold load alongside the reload. Setting it inside the data-arrived block means a null fetch leaves the threshold alone, just as it leaves the spinner on. I'll also update the Refresh comment.

The test should page to the end first: 26 items with the threshold at -1. Then it pulls to refresh and checks for 8 items, threshold 1 and the spinner off. It should page to the end again, search for text that matches nothing, clear the search, and check that the threshold is back at 1 with 8 items shown.